Finishing the save-as-lot wizard has two problems. First, when the tolerance check shows the first nutrient warning and the user answers Yes, the loop stops. Tolerance values after it are never checked for errors, so a lot with error values can be saved. Every tolerance value should still be checked for errors, and the warning prompt should still appear only once. Second, the available quantity set through the IHaveAvailableQuantity interface is stored apart from the view model's own VisualAvailableQuantity. The two can disagree, so what the screen shows can differ from what callers set. Both should be one value.

In the finish path, the view model calls VisualizeLotTolerance and then loops over Entity.ToleranceValues. Error values block saving. When a value carries any of DisplayMaxWarningDM, DisplayMaxWarningProduct, DisplayMinWarningDM or DisplayMinWarningProduct, it shows WarnMsg_NutrientToleranceTableHasWarnings. Answering No returns false. Otherwise the loop hits a `break`, and the existing comment admits that later values are then not checked for errors. So one warning early in the list can hide an error later in it. The intended behaviour is "only the first warning is shown", not "stop checking". I'll use a local flag, warningShown, that is set after the prompt and guards the warning branch. The loop keeps running, so the error handling applies to every value. I'm not going to reorder the loop or collect errors first: the flag keeps the current per-value structure and the dialog order the same. I'll change the comment to match.

The explicit IHaveAvailableQuantity.VisualAvailableQuantity implementation keeps its own _visualAvailableQuantity field. Yet it raises OnPropertyChanged for nameof(VisualAvailableQuantity), which is the name of the class-facing property. That property probably has its own storage and change notification. As a result, a binding to the public property gets a change event, but the value it reads does not reflect what the interface setter stored. I'll make the interface getter and setter forward to VisualAvailableQuantity and drop the field. The public setter should handle equality checks and notification. I still need to confirm it does, so that no notification is lost.

Tests should cover these cases:
- A warning on the first tolerance value and an error on a later one, with the user answering Yes: the error must still block saving.
- Two warnings: the message box must open only once.
- Answering No: the finish must still be cancelled.
- Setting the value through the interface: the public property reads the same value and raises its change event.